Role checks in the extjob admin pages compare LoginUserInfo.sRoleID against bare literal IDs such as "SBJ1" for students and "613" for teachers. These magic strings are opaque and easy to mistype. The checks should use the shared named role definitions so every page agrees on which role is which.

In this page, three places test whether the logged-in user is a student by comparing LoginUserInfo.sRoleID with the literal "SBJ1". One enables txtInternshipSummary. One ends the response when a student opens a record that is missing or owned by another sUserID. One sets sStateSelf to "1" on save. Sibling pages in extjob test for teachers against "613" in the same way. The values are correct, but nothing says what "SBJ1" means, and a typo in any copy would fail silently. I'll point these checks at named constants on Sys, cRole_Student here and cRole_Teacher in the teacher pages. That gives the role IDs a single home and lets each comparison read as what it means. Sys is probably the right place since it holds system-level definitions.

Behaviour has to stay identical, so cRole_Student must hold exactly "SBJ1", and that needs checking. The "SByn" branch in this file is a separate role with no named constant yet, so I leave it as it is for now. A test should confirm that a student still gets the summary field, is still stopped from viewing someone else's record, and still saves with sStateSelf set to "1".